ToolRemovePanel has drifted from the current tool API. Its constructor does not pass an exclusivity mode to the base tool, and its point handler still returns the old result values. The plug-in needs to build and behave like the other tools again, ending after a successful removal and otherwise staying active.

Today ToolRemovePanel calls its base constructor with four arguments (doc, foil, null, null). In TransferPoint it returns Result.Ok after removing a panel and saving the plant, and Result.Nothing when nothing is picked. The tool API this plug-in builds against has probably been reworked. The sibling tools being updated alongside it, ToolRemovePlantHole and SolarPlantTool, now pass default(Tool.ExclusiveMode) explicitly and use Done, GoOn and Abort. I will follow that same convention: pass default(Tool.ExclusiveMode) as the fifth argument, map the success path to Result.Done and the miss path to Result.GoOn. I am not inventing a new mode, because keeping the default probably preserves the old exclusivity behaviour.

restrictToWorkingPlane stays false, since panels sit on sloped roofs. The rest of the plug-in still needs a sweep for leftover old enum names. A test should check that clicking a panel ends the tool with Done, and that clicking empty space returns GoOn and keeps it running.